The tile-layer reader supports several data formats: CSV, base64 (raw, zlib or gzip) and per-tile elements. The compressed forms tie this small loader to an external zlib library. I want layers to be read from CSV data only, so the loader stays small and has fewer dependencies. CSV maps must keep loading exactly as they do now, including the flip bits on each tile id.

Today the id-reading method handles three cases. It splits CSV text and parses each value with uint.Parse. For "base64" it decodes the text with Convert.FromBase64String, optionally inflates it through Ionic.Zlib.ZlibStream or GZipStream, and assembles little-endian 32-bit ids from each group of four bytes. Any other encoding falls through to reading the gid attribute of each tile child node. Only the first case is wanted. The other two bring in the Ionic.Zlib dependency and code paths that are probably never exercised. I'm deleting the base64 and tile-element branches outright rather than keeping them behind a flag or a fallback.

Once those branches are gone, nothing here uses Convert, so the using System directive goes too. The header comment should then say the data is CSV only, with the flip bits still kept on the placed tile. A layer saved in any other encoding would then probably yield an empty id list instead of an error, so I should check that every map in the project is saved as CSV. I also need to see whether anything else still references Ionic.Zlib before the library reference can be dropped. A test should load a CSV layer whose ids carry the high flip bits and confirm the parsed ids and the flip flags on the placed tiles are unchanged.